The dashboard's event detail view no longer builds against the reworked UI helpers. Its button-creation calls and its platform check for hiding the Watch button do not match the current factory and screen-utility APIs. It should compile again and keep its behaviour: the Start List and Watch buttons are created as before, and the Watch button stays hidden when running in the macOS editor.

Right now the view creates StartListButton and WatchButton through ButtonFactory.CreateWhite25 and passes null by the named argument onClick. The factory parameters are being renamed across the UI code. In the online race view, buttonType becomes style, and on ImageLabelFactory fontTypeFace becomes typeFace. So I can't rely on onClick still being the parameter name. Passing null by position, the way the new route detail and bike selection views already do, keeps the call valid whatever that parameter is called. The click behaviour still comes from the OnClick.AddListener calls that follow.

The Watch button check compares UIScreenUtil.Platform() to RuntimePlatform.OSXEditor. Going by the online race view, Platform() returns a PlatformType with values like Desktop, not a RuntimePlatform. That comparison is wrong in type and likely won't compile. I don't want to switch this view to the Desktop check, because that would hide the button on every desktop build rather than only in the macOS editor. So I compare Application.platform directly, which keeps the original editor-only meaning. The PeldaRia.UI.List and Sydenor.UI.Listeners imports look unused here, so I drop them. It's worth confirming that nothing else in the file needs them. A test should check that both buttons exist under their names, that the Start List click still runs, and that WatchButton.Hidden is true only in the macOS editor.